The network service methods for account handling — register/update, delete, lost password, login and logout — declare their local request dictionaries as `_parameters`. In C# the leading underscore is the convention for private fields, so these locals read like class state and make the code harder to follow. The same form is used for locals in sibling service classes. I want locals named in ordinary camelCase, consistently across the network services, with no change to what is sent to the server or how results are returned.

Each account method in this class builds a `Dictionary<string, string>` of form values, sometimes adds to it, and passes it as the third argument to `_patriotHttpClient.Post` with a null query. In `RegisterOrUpdate` the dictionary holds action, email, lang and app_id, plus whatever else sits in its initializer, and gets an `access_token` entry when `update` is true. `DeleteAccount`, `LostPassword`, `Login` and `Logout` each build a fixed set of keys. All of them name the local `_parameters`. That reads exactly like the `_patriotHttpClient` field beside it, and a reader can easily assume the dictionary is shared instance state reused between calls, when it is really a fresh local every time.

The fix is a rename to `parameters` in every method. I thought about a different name, say `form` or `body`, since these values go as form fields and not as a query string. But `parameters` is neutral, it already describes the argument well enough, and it matches the name I'm giving the locals in the event service methods. The Vop method elsewhere names its dictionary `query` even though it goes as form data, and its doc comment has to explain that. I'll rename that one to `parameters` as well and trim the comment, so the same idea carries the same name everywhere. I'm deliberately not pulling the repeated `app_id`/`lang` entries into a shared helper. That would change the structure and make this harder to review as a pure rename.

There are a few edge cases to check. No method may have both a `parameters` and a `_parameters`, or a parameter or field that the new name would shadow. In these methods the arguments are `username`, `password`, `update`, `token` and `email`, so there's no clash. Every use inside a method has to be renamed, including the conditional `Add` in `RegisterOrUpdate`. If one were missed, the compiler would flag it because the old local would no longer exist, so the build catches any gap. The keys, the values, the `update ? "update" : "new"` choice, the `LostPassword` rule that treats a "Bad Request" error as success, and the token extraction in `Login` all stay as they are.

Beyond this file, I'm applying the same rename in the event service (`GetEventList`, `GetEvent`, `SubmitEvent`) and the Vop call. While tidying, the zone model's `ToDictionary` can return its dictionary directly instead of going through a `result` variable. Other network service files probably use `_parameters` too and need a quick search to finish the sweep.

Behaviour shouldn't change at all, so tests only need to confirm that. If there are tests that mock the HTTP client, they should check that each method still passes the same endpoint, a null query and the same form keys: `access_token` present only on update in `RegisterOrUpdate`, and lost password still succeeding on "Bad Request". A clean build plus those existing tests is enough.